In several TrackLimit strategy view models, the instance extra panel's tab is handled with bare integers 0, 1 and 2. These numbers stand for the FS, Stat and OrderList tabs. They appear in the tab-changed handler, the show command, the double-click command and the code that writes the selected tab name back. A reader has to remember which number means which tab, and the same mapping is repeated in every view model. I want each tab referred to by a readable name throughout, with no change to which tab opens or is selected.

Right now the view model turns AlgoInstanceExtraViewModel.SelectedTabName into an integer InstanceExtraViewTabIndex in the tab-changed handler: _TabName_FS becomes 0, _TabName_Stat becomes 1 and _TabName_OrderList becomes 2. The show command sets IsShowingInstanceExtraView and then the index to 0. The left double-click command does the same but uses 2. When the panel is shown and the current instance has IsShowingStat and a non-null InstanceExtraViewModel, another block maps _InstanceExtraViewTabIndex back to the tab-name constants. The only things that explain the numbers are comments, and one comment in a sibling file spells out the mapping by hand ("0表示FS，1表示Stat，2表示OrderList"). That shows how easy it is for the numbers and their meaning to drift apart.

I am replacing the literals with members of a shared enum: 综合 for the FS tab, 状态 for Stat and 成交 for OrderList. Each one is cast to int where it is used. I am leaving the property typed as int and not changing it to the enum. The index is probably bound to a TabControl SelectedIndex, and changing the property type would affect those bindings and every setter. The casts keep behaviour the same while putting the meaning in one place. The catch is that the enum's underlying values must be exactly 0, 1 and 2 in that order, matching the tab order in the view. I still need to check the enum declaration for that.

Nothing else changes. The branch structure stays the same, and an index outside the three values still falls through without assigning a tab name. One comment notes that if the index is already 0 the setter does nothing. That stays true, because the enum value has to equal 0. The same edit goes into each sibling TrackLimit view model, since each repeats this logic, and the enum needs to be reachable from that namespace.

A test should pin the round trip for each tab. Setting SelectedTabName to each constant and raising the tab-changed event should give the expected index. Running the show command should land on the FS tab, and running the double-click command should land on the OrderList tab. It is also worth asserting directly that the enum members equal 0, 1 and 2, so that reordering the enum breaks a test rather than the UI.